Our lobby tests only cover the shop. Gacha draws, repeat draws, mail claims and the coin trees have no tests, and some of them misbehave. When a draw triggers a pet resync for a player with more than one page of pets, the pets past the first page go missing. The same applies to item pages. I want the client's pet list to match the server's after a draw, however many pages it spans. I also want tests that log in an account set up with mail, extra pets, free draws or tree timers, and check each of these flows end to end.

Today `ToMainMenu` calls `Login(TutorialProgress.TutorialProgressComplete)` and waits for the main menu. That gives no chance to shape the account before the client first pulls its data. Mail, a pile of extra pets, free draws and tree timers all need to be in place on the fake server before login, because the client reads them during the startup sync. Seeding them after the menu appears would test a refresh path instead of the real one. So I'm giving `ToMainMenu` an optional `Action<GameServer.Account>`. It creates the account through `m_Server.Create` with the player's login token and marks the tutorial complete. Then it runs the setup step and starts the connection itself: it finds the `UIStartPage` and starts its `CheckServerService` coroutine from the proxy callback. This probably mirrors what `Login` does internally, and I should check that the two stay in step.

The paging bug is in the decode handlers for `RequestPlayerMonsterDataReaction` and `RequestPlayerPropDataReaction`. They invoke the reaction and only then null the field. A reaction that requests the next page registers a fresh reaction during that call, and the assignment to null right after wipes it out. The later pages then arrive with nobody listening. The fix is to copy the delegate to a local, clear the field, then invoke the local. I'm not adding a re-entrancy guard or a page counter, because ordering is the whole problem.

The pet tests come first. `DrawAddsAPet` pays with gold on machine 200001. It checks that the server deducts 300 gold, that exactly one result shows, that the drawn code is in the client's `user_pet`, and that the client and server counts agree. `RepeatDrawOnTheFreeMachine` gives the account two free draws on 400001. It draws once, then draws again through `ChangePhaseToGachaShowFromGachaShow(1)`, as the result window does. It waits for the phase to leave and return to `GachaShowEndA`, then counts owned pets as the sum of `cumulative_number + 1`, so duplicates still count. `DrawResyncKeepsEveryPageOfPets` seeds 25 pets, three pages of ten. It compares the sorted pet codes on both sides after a draw. This is the test that pins the decode ordering.

`MailListedAndClaimed` seeds one gold mail worth 200 and opens the mail phase. It expects a single `UIMail` and claims it. Then it waits for the main page gold text, since the claim is followed by the 1208 attribute refresh. It checks that server gold, server mail and the client's `m_MailDataList` all agree, and that the mail object destroys itself after its effect.

For the trees, tree one is set ready a minute ago and tree two an hour ahead. Tapping tree two first must pay nothing. Tree one must pay `TreeGold` once, with no emerald change, and push its target date past `TreeHours - 1` hours from now. A second tap right after must leave gold unchanged on both the server and `Player.Instance.gold`. `TreeBoughtInTheShopUnlocks` confirms that tree three starts locked. It buys it from shop tab 4 through the preview window's Confirm button, then expects it unlocked and already ready.

The fake `GameServer` has to support all of this. It needs `FreeDraws`, `SendMail`, a static `SetTree`, `TreeGold`, `TreeHours`, a mutable `Mail` list and paged pet replies, which probably means work in the test server alongside the handlers it answers. Each test ends with `NoErrors()`, so any logged exception or error also fails it.